When the serial stream is aligned so that a frame begins at the fourth byte of a received block, the reading is never recognised, so the channel report never appears. Frames starting at that position should be decoded like frames at earlier offsets.

The parser slides `shift_counter` over offsets 0 to 2. At each offset it accepts a frame only if a header byte (192–196) is followed by a byte of at most 15, and a second header with the same pattern sits 4 bytes later. Offset 3 is never tried. If the byte stream is shifted by three, for example because one byte was consumed elsewhere, every frame starts at offset 3. The loop then falls through and nothing is reported.

I'll extend the loop bound to include offset 3. At that offset the next header is present, but the byte after it has not arrived yet, so its `<= 15` check has to be skipped only when `shift_counter == 3`. Offsets 0–2 keep the full check. I'll update the comment to match. The test should send a command, pull one byte off the form's `Port` so frames land at offset 3, and assert that "Channel 1 report" is received.